In RemoveSourcesDB, the relative paths collected for deletion sit in a variable named `objects` and the loop variable is `obj`. This suggests they are source objects rather than path strings, which misleads anyone reading or maintaining the deletion logic. The names should say what the values really are, with no change in behaviour.

RemoveSourcesDB opens a data model abstraction and calls ObjectQueries.GetAllRelativePathsContainingSubPath with the root and relative part of the given FilePath. It turns the result into a list of strings. After the abstraction is disposed, it passes each string with the root to DatabaseBL?.DeleteSourceObject. The method's own comment already calls this "the path list". Yet the collection is named `objects` and each element `obj`, which reads as if we were iterating source objects. That mismatch is the whole problem.

I'll rename the list to `paths` and the loop variable to `path`, and leave the rest alone. The query runs inside the using block, the deletion runs outside it, and the null-conditional call is unchanged. The list still starts as an empty List<string> that gets overwritten. The names are local, so nothing else in the project has to change. Existing behaviour should be untouched, so no new test is needed. A test for this method would still check that every relative path returned for the sub-path gets deleted.